On a first start of the new save system, players coming from an older version lose their name, money and settings. Those values live in the legacy PlayerPrefs and are never copied into the new save, because the copy is only logged and never run. The player can also spawn before any save data is ready. On a first start, the old PlayerPrefs should be copied once, before the player spawns. A later start should load the save as usual.

Right now SetupWait waits for the end of the frame and only then calls SaveSystem.LoadData. When that returns null, it logs "Starte PlayerPrefsToPPP" and does nothing more. The deferred read has a second flaw. DynamicResolution saves "Skalierung" in its Start, in the same frame, so by the end of that frame a save file already exists. A genuine first start then looks like an existing save. The lobby's OfflineStarten only waits when a save file exists, and then only until DataDictionary has entries. On a first start it spawns the player at once, with no loaded data.

I will read LoadData before the first yield, so the first-start decision is made before anything else can write a file. When there is no data, I call PlayerPrefsToPPP. When there is data, I read it again after the waits. Several SetupWait coroutines can be pending at once, and a save made in between, such as the migration's, may have written newer values. At the end I set a public SetupFertig flag. The lobby waits on that flag instead of checking DataDictionary.Count, and it always calls Pause.Laden. A count cannot tell "migrated" apart from "only Skalierung saved". Several pending loads could each see null. Whether PlayerPrefsToPPP guards against running twice, probably through its "PPP_Datei_Erstellt" marker, still needs a look.

Tests should pin down three cases. With no save and no PlayerPrefs, the first player should get the Steam persona name and 700. With legacy PlayerPrefs and no file, the name, money, sensitivity and EMF count should be copied before spawn, and a later PlayerPrefs name should not come through on the next start. After a migration with the file deleted, the player should get the fallback name "Trottel". Spawning now happens later, so the house-loading helpers must wait a few frames after the player appears.